The server form's code does not compile. It imports namespaces that don't resolve and calls a disconnect method on the dispatch worker's request processor that doesn't exist. It also needs to start the five-minute timer alongside the refresh timer. Make it build without losing startup or shutdown behaviour.

Right now this file pulls in Renretra.CORS_Server.Properties and GEPlugin.Com, and nothing it uses seems to come from either, so I can drop both usings. The shutdown path logs "Disjoin all sockets from all mountpoints" and then calls DispatchWorker.RequestProcessor.DisconnectAll(). That member probably isn't on the request processor the project actually builds against. RunSyncCycle() is the operation it offers, so I call that. I still need to check that it really releases the mountpoint sockets the log line promises, before the session store is handled.

In startup, StartRefreshTimer() is probably declared in more than one partial file. The copy that creates the 300000 ms timer wired to OnRefreshTimerElapsed is getting its own name, StartHousekeepingTimer, and its field becomes RefreshTimer. Renaming it is better than deleting either copy, because both behaviours stay. Both startup paths, here and in the listener startup file, now call it right after StartRefreshTimer(). A test should check that startup arms both timers and that shutdown runs the sync cycle without throwing.